When a component registers a listener with the global string-keyed event dispatcher and is later destroyed without unregistering, the next dispatch still calls into the dead object. That causes errors or work on torn-down objects. Listeners whose component is gone should be quietly dropped rather than invoked.

Right now dispatch in EventDispatcher looks up the list for the name, copies it with ToArray, and calls every Action<object> with the parameter. It never checks whether the delegate's Target is a UnityEngine.Object that has been destroyed. Such an object compares equal to null through Unity's overloaded operator even though the C# reference is still alive. So a forgotten unregister leaves a stale entry behind, and it gets called forever. I check the target with both tests: ReferenceEquals against null must be false, and the Unity == null comparison must be true. That way static lambdas and plain C# targets, which have no Unity target, are never treated as destroyed.

I clean the live list with RemoveAll before dispatch so stale entries don't pile up. I also check each entry again inside the loop, because an earlier listener may destroy a later listener's component during the same dispatch. The int-keyed CoreEventDispatcher needs the same treatment so both dispatchers behave alike. A test should register a lambda on a component, destroy it, dispatch, and assert the lambda is not called and the entry is gone. It should also confirm that a static or non-Unity listener still runs, and that destroying a component mid-dispatch skips its listener.